Two of our test classes each define the same private check for whether an object with a given name is currently active in the scene. One is the stage clear/fail tests and the other is the sniper-mode and stage-pieces tests. These copies are identical and can drift apart. New test classes have no shared way to ask this question and would likely copy it again. I want one common, documented check that any test can use, with every existing call behaving exactly as it does now.

Right now StageTests and SniperAndPiecesTests each carry a private static Active(name) that returns whether GameObject.Find(name) is non-null. StageTests uses it to assert on result-window sprites such as SpriteStageClear, SpriteStageFailed, NextButton and NextButtonDisabled. SniperAndPiecesTests also uses it for SniperBallButton, DoorOpen/DoorClosed and ForestObj1/ForestObj2. The shared Play helper already has Pref, Find<T> and Gui, so that is the natural home. I will add a static Active there with the same body and a short doc comment. Both local copies get deleted and every call site is qualified as Play.Active. A separate utility class would just duplicate what Play already is. Extension methods don't fit a string-keyed lookup.

One subtlety needs to be kept as it is. GameObject.Find only returns active objects, so the name really means "active object present". A deactivated object and a missing one both read as false. The doc comment should say this. I'm leaving the At helper in SniperAndPiecesTests alone for now, since only one class uses it. No new test is needed. The existing assertions, including both the true and false cases on clear/fail sprites and door states, already pin down that the behaviour is unchanged. Any other test classes with their own copy probably still need a look.